On the 领取 form, saving or confirming a slip jumps the form back to the first record, so the user loses their place. The date picker also does not reliably show the stored 领取日期 for the current slip. Both should follow the record being worked on.

The DateTimePicker is bound through its "Text" property to 领取.领取日期. Text is a formatted string. Round-tripping a database date through it depends on the culture format and does not push a real DateTime back into the column, so the picker can show or write the wrong date. Binding to "Value" gives a typed DateTime both ways. The same change applies to the sibling forms for 退还, 易耗品 and 退货.

After the update commands run, the handler calls da.Clear() and then adapter.Fill(da,"领取") to refresh. Clearing the dataset resets the binding manager, so myBind.Position falls to 0. I'll store myBind.Position in nowPosition before clearing and restore it after the fill, ahead of View1(). I still need to check that nowPosition is declared as a field on this form. If rows are removed, the restored index may point past the end; BindingManagerBase should clamp an out-of-range Position, but that is worth confirming. A test should save while a later record is selected and check that the same 单据编号 stays shown with the correct date.